Two display bugs need fixing. Selecting a device in the network view also highlights other devices whose IDs begin with the same characters, so device "1" lights up "12" too. Live charts also mis-size their Y axis for negative readings: the new maximum or minimum can land inside the data, leaving points off-chart. Only the selected device should be highlighted, and every plotted value should stay within the axis range.

The highlight loop walks the controls of tableLayoutPanel_Network and colours any "_panel" control whose Name starts with selectedDeviceID. That is a bare prefix test, so an ID that is a prefix of another ID matches both panels. Panel names seem to be the ID followed by an underscore. If that holds, requiring selectedDeviceID plus "_" as the prefix ends the match at the ID boundary, and it is a smaller change than parsing the name apart. I still need to check how the panels are named to be sure the underscore always follows the ID.

In the chart code, a multi-point series widens yAxis.Maximum to Ceiling(1.1 × yValue) and yAxis.Minimum to Floor(0.9 × yValue). That only gives headroom for positive values. For a negative value, multiplying by 1.1 moves it further down, so the new maximum can end up below the point, for example -50 gives -55. Multiplying by 0.9 moves it up, so the new minimum can end up above the point. The fix is to swap the factors when yValue is negative, so the axis always moves outward. Zero gives zero either way, and the single-point rounding branch stays as it is. Tests should check that selecting "1" does not highlight "12_panel". They should also check that a falling negative series, and a negative value above the current maximum, both end up with the points inside the axis limits.